The reserved-details view is built wrong in two ways. Rows pick up a schedule from the device's current ScheduleId rather than the schedule the device was actually reserved under. Also, when a group is removed partway through the backward cleanup pass, the pass stops early and leaves entries unchecked. Each reserved device should show its reserved schedule, and every entry should be checked.

The backward loop over copyDeviceList can drop several entries at once when a group is removed, so the count can fall to i or below. Right now that case hits a break, and any lower-indexed entries never get checked. Setting i to the new Count and continuing lets the decrement land on the last valid index, so the walk picks up again from the new end. Entries that were already checked get visited again. I assume that is harmless because those checks don't change anything, but I should confirm that the group-removal logic is idempotent.

When the rows are built, the schedule comes from device?.ScheduleId. That is the device's current assignment, not the reservation. The reserved ID is already in info.ScheduledDevices[macAddress], and the cleanup loop reads it the same way. Every remaining MAC came from that dictionary, so the lookup should not throw. The comment also has to change to match. Tests should cover two things: a device whose current ScheduleId differs from its reservation, and a group removal that leaves earlier entries still needing processing.